DetailsHeader works out the stylesheet folder again from HTMLFileName into a throwaway local. The comment beside it admits this duplicates the HTMLDir value the constructor already stores. The duplicate is noise, and it could drift out of step with HTMLDir. The stylesheet link should use the stored directory so there is one source of truth, and the emitted HTML should not change.

Right now DetailsHeader declares ImgDir as Path.GetDirectoryName(HTMLFileName) and uses it only to build the LINK href pointing at CSS\evtato.css. The comment on that local says the constructor stores the same value in HTMLDir. So the local is pure duplication. If someone later changes how HTMLDir is derived, this header would quietly keep using the old rule. I'm dropping the local and using HTMLDir directly in the href. The other option would be to keep a local initialised from HTMLDir, but that adds nothing. This matches the broader cleanup of redundant temporaries and casts going on in the sibling files.

I still need to confirm that the constructor really assigns HTMLDir as GetDirectoryName(HTMLFileName), and that nothing reassigns either field before DetailsHeader runs. Otherwise the href could differ. A useful test would render DetailsHeader into a TStr and assert that the stylesheet LINK href equals Path.GetDirectoryName(HTMLFileName) plus "\CSS\evtato.css". That pins the emitted header as byte-identical for a typical HTMLFileName.